On the hospital admin flow page, the department lists on the indoor doctor screen (the specialty dropdown and the availability department dropdown) are filled only on the first GET. Departments added earlier in the same flow, such as on the bed screen or another step, do not appear until the page is reloaded. Each time the indoor doctor screen is shown, its department lists should reflect the hospital's departments as currently stored.

Right now IndoorDoctor_Load fills spdrp and drpDepartmentNameAvail inside the !IsPostBack block, using a query on Department filtered by Session["ka"] and ordered by dept_no. The lists are bound once and after that live in view state. Moving between views with Next and Previous is a postback, so a department inserted after the first GET never reaches these dropdowns. Re-querying on every postback would be wasteful and would also reset the user's selection while they work on the doctor screen itself. The MultiView already raises Activate when a view becomes active, so that is the right time to reload. I'll move the binding into a View3_Activate handler and wire it to View3.Activate in IndoorDoctor_Load. I'll keep a direct call under !IsPostBack so the GET still gets data, because I'm not sure Activate fires on the initial render of an active view.

If Activate does fire on a GET, the lists are probably bound twice. That is harmless because DataBind replaces the items, although the "Select Department Name" entry is inserted again after each bind. The bed screen's deptdrp needs the same treatment: a View2_Activate handler, wired in the page markup, with the department binding taken out of View2_Init. A test should add a department, navigate to the doctor view with Next, and check that the new department appears in both dropdowns, with exactly one "Select Department Name" entry at index 0.